The debug panel's "create save" action has two problems. After it writes a timestamped copy of the player data, all later saves go into that copy instead of the normal playerData file. A snapshot taken for testing should be a frozen copy, and normal progress should keep going to the main save.

The second problem is the panel's list of saved copies. Pressing a listed save's button does not reliably load it. Each button should load its own save once.

This matters because testers rely on these snapshots to reproduce and revisit game states.

Today CreateSave builds a filename of the form playerData_year_month_day_hour_minute_second and assigns it to the static PersistenceManager.TargetSaveFilename. It then calls SavePlayerData and refreshes the debug save list from GetSaveFileList. It never sets the target back. So every later save in that session, including the one on quit, goes into the snapshot. The snapshot stops being a snapshot, and playerData goes stale. The fix is to remember the current TargetSaveFilename before the snapshot write and restore it straight after. I prefer this to adding a filename parameter to SavePlayerData, because that would reach into the persistence API for a debug-only feature. Restoring the previous value, rather than hard-coding "playerData", also respects a target that was set on purpose, for example after loading a listed save.

The load buttons are wired up in OnAppear. There the code looks up the ListComponentBinding with GetComponentInChildren and no include-inactive flag, then subscribes to OnListItemsCreatedEvent. Every appearance adds another subscriber. Each time the list rebuilds, each subscriber probably adds one more onClick listener per button, so a single press could start several DoLevelLoad coroutines. The wiring also depends on OnAppear having run at all. I will move the subscription to the setup code, next to where the createSave listener is added, so it happens once. The lookup will pass true so an inactive list is still found. OnAppear is left empty.

Timestamps only go down to the second. Two snapshots made in the same second would share a name, so tests must wait more than a second between clicks. Each listener reads the item's name through UIDataContext from its ContextPath and sets isLoadingLevel before starting the load coroutine.

The tests should pin down three things. First, a created copy appears in the panel's list. Second, after a move and a quit, TargetSaveFilename is still "playerData", playerData holds the move, and the copy does not. For the move I drag the pine tree and check that it lands in row 3. Third, pressing a listed save's button loads that file: TargetSaveFilename becomes the copy's name, and the pine tree is back at cell (10, 2), where the copy recorded it. The tests click create twice, more than a second apart, and take the single non-backup playerData_ file that exists after the first click as the copy.